The horizontal earth pressure coefficients for sheet pile walls come out wrong. Friction angles are stored in degrees, but the active (Kah, Kahd) and passive (Kph, Kphd) fits mix units: some powers of the angle are scaled, others use the raw value, and the design passive coefficient scales nothing. The resulting coefficients are nonsense, and so are the pressures, embedment depth and moments built on them. Each polynomial should be evaluated consistently, with the friction angle in the unit its coefficients were fitted in. Characteristic and design versions should agree for the same angle.

Today each of the four coefficient methods evaluates a polynomial in the friction angle, but the angle is fed in three different ways. CalculateKah and CalculateKahd pass the angle through ToDegrees for the cubic and square terms, then use the bare phiPrimk or phiPrimd for the linear term. CalculateKph does the same for its fourth and third powers, but not for its square and linear terms. CalculateKphd converts nothing. ToDegrees multiplies by 180/pi, so it assumes the stored angle is in radians. The calling code computes phiPrimd in degrees: it converts phiPrimk to radians for the tangent and turns the atan result back into degrees. So phiPrimk and phiPrimd are both degrees.

Scaling a value that is already in degrees by 180/pi gives huge numbers once it is cubed or raised to the fourth power. The unscaled linear terms then add a degree value where the fit expects something else. Even if the angle were in radians, the polynomials would still be inconsistent, because every term of one fit has to see the same variable. The coefficients, for example -0.8456 on the cube and 0.9798 as the constant for the active case, only give coefficients below one over the range of soil friction angles if the variable is in radians. So I read them as fits in radians.

The fix is to convert degrees to radians and use that same converted value in every term of all four methods. ToDegrees turns into ToRadians, which multiplies by pi/180. I keep the coefficients as they are rather than refitting them in degrees, since their values point to a fit in radians. I also do not change the storage of phiPrimk to radians, because the design-angle code and probably the user input are written around degrees. I update the comments to say that the fits are in radians. The helper keeps NoInlining like its neighbours. I call the conversion once per term instead of caching it, to match the existing style, and the cost is trivial.

Edge cases: a friction angle of zero gives the constant terms, 0.9798 for active and 2.954 for passive. That is outside the physical range but finite, and I leave it alone. A large angle may push the fits outside their valid range. I am not clamping anything here, but that probably needs a look later. The calling code already uses the names CalculateKah and CalculateKph, and the point code refers to renamed fields. I should check that nothing else still passes radians into these methods or expects the old behaviour.

Tests should pin down three things. When phiPrimk equals phiPrimd, Kah equals Kahd and Kph equals Kphd. For a typical sand angle in degrees, Kah lies between zero and one and Kph is greater than one. Kah falls and Kph rises as the angle increases across the usual range. End to end, the engine tests should produce a positive embedment depth, within twice the excavation depth, and a positive maximum moment for both the cantilever and the anchored case. Before this fix, the degree-scaled powers would blow these results up.